The J10 UI test for the Ultimate "Copy PriceList One Company To Another" screen builds its category, item and price list under company 1 and copies from company 1. The companies this screen lists are now the Ultimate-kind companies, so company 1 probably no longer appears there. The test then fails to exercise the copy as intended. It should seed the price list under the seed's first Ultimate-kind company, copy it from that company to another one of the same kind, and confirm that the Labor rate of 61 arrives in the target company's price list.

Today PriceListCopiesToAnotherCompany creates a Category and an ItemMaster2 with CompID 1. It saves a PriceList with CompanyID 1, with one detail row (Labor 61, MUID 3). It logs in as "ultiowner", opens frmCopyPriceListOneToAnotherCompany, and sets cmbFromCompany to 1. For the target it picks the first cmbToCompany entry whose CompID is not 1. It then expects "Record Saved Successfully" and checks the copied Labor value in tblPriceListDetails for the selected target company.

The CompTypes enum is changing so that SilverComp becomes 5 instead of 3. The new comment ties that value to Company.SubType 5 (VelleViaUltimate), the companies this Copy PriceList screen lists. Because the combos are filled with companies of that kind, company 1 is probably not among them. Selecting value 1 in cmbFromCompany would then select nothing, and the "not 1" filter on the target combo would simply take the first entry. I'm inferring from the seed data that company 2 is the first Ultimate-kind company and that a second one exists, and I still need to confirm both in the seed. I could try to choose the source combo's first item dynamically rather than hard-code an ID. But the price list must be seeded under a specific CompID before the form opens, so a fixed ID that matches the seed is simpler and matches how the test already works.

All the IDs move together. The category, the item and the price list are saved under company 2, cmbFromCompany is set to 2, and the target filter excludes CompID 2 so the copy goes to a different company. The item has to belong to the source company, or the price-list detail row may not line up with what the screen copies. cmbFromCompany_Leave is still invoked so that cmbPriceList loads that company's lists before FindStringExact looks up "Copy " + Tag. If the seed had only one Ultimate-kind company, the First call would throw. That is a seed issue to check, not something the test should mask.

The test should pin down three things. Showing the form raises no messages. Saving reports exactly one message, whose text before any '|' is "Record Saved Successfully". A price list with the same name exists under the chosen target CompanyID, and its detail still carries Labor 61.